Right now a plain screen touch can probably reach GameManager's purchaseSuccessful_SK, even though it is meant only as the billing service's answer and not as a UI action. Touch input should not reach it: after such a tap, the coin count stays the same and no responseCoin request goes out.

The existing test drives a coin purchase to failure. It then checks that the store message shows US000019, that the coin count has not changed, and that no /apiPayment/chargeCoin request appears in the log. What it does not cover is purchaseSuccessful_SK. That method sits on GameManager and takes a pipe-separated payload, and the billing service is the only thing that should call it. Input routing probably works by resolving any named method on a scene object. If so, a tap that names that method reaches it just like a button handler would. This is an input-routing question, so I want the fix in the touch dispatch: touch should only reach handlers that are actually bound to UI events. I do not want to add special logic inside the purchase callback itself.

A few other things need to keep working. The real service callback must still arrive through its normal route, and dismissing the popup with OnOk must still work as a tap. The dispatcher probably needs a look for other service-facing methods that touch can reach the same way. The test extension closes the failure popup and then taps purchaseSuccessful_SK with a well-formed t_coin row for coin_id 900001. It waits one second and then pins two things: the coin count still equals the earlier value, and the log has no /apiPayment/responseCoin.